In WaterVolume, the trigger handling fetches PlayerController and CharacterController from the other collider using the non-generic GetComponent(typeof(...)) plus an explicit cast. This is verbose, inconsistent with the generic call used a few lines later, and easy to mistype. Please tidy these lookups without changing behaviour.

Two lookups in WaterVolume use the old non-generic GetComponent with typeof and an explicit cast. The first gets PlayerController so SetInWaterVerticalForce(forceFactor, bounceDamp) can be called once forceFactor is above zero. The second gets UnityEngine.CharacterController, whose velocity x and z build xzVelocity. The code near the second lookup already uses the generic GetComponent<UnityEngine.Collider>(), so the file mixes both styles. The generic form returns the typed component directly, with no cast that could hide a wrong type name, and it reads the same as the code around it.

Behaviour should not change. Both forms return null when the component is missing, and neither call site checks for null. The comment says a Player-tagged collider must carry a CharacterController, so I am not adding guards here. That would be a separate change. No other file is involved. The existing player-in-water behaviour, meaning the vertical force and the horizontal velocity capture, should work exactly as before.